The player's first drop-down menu on the main toolbar offers "Settings", "Выбрать занятие" (choose a lesson) and exit. There is no way to switch the player's working mode from there. Users want a "Режим" (Mode) entry in that menu, placed between lesson selection and exit. Choosing it should let them change how the player works without leaving the main window. This matters because mode is a session-level choice. It belongs next to the other session commands, not hidden elsewhere or fixed at startup.

The designer partial for the main player window builds `toolStripDropDownButton1` with three menu items: `smiSettings`, `smiStudies` and `smiExit`. Each has a 166×22 size, Russian text and a Click handler wired to a method in the code-behind. `smiStudies` ("Выбрать занятие") opens lesson selection. Nothing in this menu exposes a mode choice.

I'll add a fourth `ToolStripMenuItem`, `smiMode`, following the same designer pattern as its siblings. It gets its own Name, the same 166×22 Size, the text "Режим", and a Click handler `smiMode_Click`. I declare it as a private field alongside `smiSettings` and `smiStudies`. I insert it into the `DropDownItems.AddRange` array after `smiStudies` and before `smiExit`, so exit stays last.

I keep it as a plain menu item rather than a checked item or a nested submenu of modes. The mode logic, and whatever dialog or toggle it shows, probably lives in the code-behind and other files. A single click entry keeps the designer file simple and consistent with how `smiStudies` launches its form.

The handler `smiMode_Click` must exist in the other half of this partial class, or the designer file won't compile. I still need to write it there and decide what it does. Any resx or localisation resources for this form may also need a look, though this item has no image. For testing, I'd pin down three things: the menu lists Settings, Выбрать занятие, Режим and exit in that order; clicking Режим invokes the mode handler; and the existing Studies and Exit items still behave as before.